Turkeys, pigs and sheep each pass a hard-coded numeric item id to their tempt behaviour in the constructor. The lure item is therefore buried as a magic number rather than stated plainly. I want each animal's tempt behaviour to take its item from one clearly named place, so it is readable and changeable in one spot.

Right now Turkey registers EntityAiTempt at priority 3 with a speed of 0.25f and the literal 153. Pig does the same with 0.3f and 166, and Sheep with 155. Nothing in the constructor says what those numbers mean. If the lure item for one of these animals ever changes, someone has to find the literal inside the task list. Any other code that needs to know the lure item, breeding checks for example, probably repeats the number as well.

My plan is to pass a named LuringItemId to EntityAiTempt in all three classes instead of the number. I am deliberately not reworking EntityAiTempt itself. The speeds, priorities and the trailing false argument stay exactly as they are. I still need to check where LuringItemId is defined and that it holds 153 for Turkey, 166 for Pig and 155 for Sheep. A test should pin that down: for each animal, the tempt task must still follow a player holding that same item.